Two problems in the WPF Chromium browser control. Constructing it with a URL only records the address and does not navigate to it. Declining the elevation prompt during installation throws an unhandled exception and can crash the host app. The URL should load at construction, and a declined prompt should just skip installation.

The constructor that takes a url chains to the parameterless constructor and then only sets this.Url. The address is stored, but nothing tells chromeBrowser to navigate, so a freshly constructed control probably shows nothing until something else triggers a load. I'll call chromeBrowser.Load(url) right after setting Url. It needs a null check on chromeBrowser, because I'm not certain the parameterless constructor always creates it, and it should skip null or empty urls. Whether the Url setter also loads somewhere else still needs a look, to rule out a double navigation.

The installer helper sets Verb = "runas" and calls Process.Start followed by WaitForExit. When the user declines UAC, Process.Start throws, and the existing comment says this method does not catch it. I'll catch System.ComponentModel.Win32Exception and nothing broader, because that exception is specifically how a declined elevation shows up. Then I'll update the comment to say installation is skipped. A test should check that the url constructor navigates, and that a declined prompt returns without throwing.